The SOA and WS-Security configuration health checks are tagged as portable with no scope, so the health-check runner does not classify or schedule them like the other server-side checks. They should be treated as on-premises/cloud checks that run under the engine scheduler scope. That way they appear in the right runs and reports.

CheckSOAConfiguration and CheckWsSecurityConfiguration each carry a HealthCheckTestMethod attribute with Architecture set to HealthCheckArchitecture.Portable and Scope set to HealthCheckScope.None. Their bodies are simple. CheckSOAConfiguration always reports Ok and only echoes the two flags read in PrepareModule. CheckWsSecurityConfiguration starts from an Ok HealthCheckResult. So the problem is not what they check but how they are classified. With no scope, the runner probably never groups them with the checks it runs for a deployment. The surrounding work is aligning code with the framework's current enum members, such as the EDataType and LifetimeScopeType renames. The Portable/None tagging here is probably part of that same clean-up.

I will only retag the two attributes as OnPremisesCloud and EngineScheduler. I will keep the ids, names, empty descriptions and method bodies unchanged, so anything keyed on the GUIDs keeps matching. Other checks in the same class may also still use Portable or None, and that needs a look before I settle on these values. A test should reflect over both methods and assert the new Architecture and Scope. It should also confirm that a runner filtered to on-premises/cloud and the engine scheduler scope includes both checks.